The user-data tests build their own throwaway project and point XDG_DATA_HOME at it, but other DRALAZA tests need one shared project with the catalogue, databases and global UGO settings. Per-class setups fight over process-wide settings and duplicate work, so all tests should share one consistent project.

Today the UserDataTests static constructor makes a Guid-named temp root, creates project/SETTINGS, writes SelvetraCad/RP_Settings.xml naming that folder as CurrentProject, and sets XDG_DATA_HOME. That is fine on its own. But XDG_DATA_HOME and the current project are process-wide, so any other test class that sets up its own root would silently repoint this one. Other tests need a richer project too, with RCL libraries, RCPD databases, the UGO section and the category tree. I'll move all of that into one shared static TestProject holding a single Folder. It builds everything once, and the test assembly is marked to run without parallel tests.

This class then only calls TestProject.Ensure() so the shared project exists before its tests run. The user-data tests must still find SETTINGS/ugo_user_data.xml and ExpandedTree.xml in the shared project. They should pin that those files are written and read back there, not somewhere else.